The test comments across the suite label each test or test class with "Job N" numbers ("Job 7: …", "Jobs 6-11 of the object model …", once "Issue 149: …"). Nothing in the tests says what these numbers refer to, they restart in each area, and they do not even agree with themselves. Readers have to ignore them to understand a test. I want every summary and comment to say what its test checks in its own words, with no job or issue numbers, so the tests read on their own and nobody goes hunting for a list they do not have.

Right now the object model tests open each private scenario method with a summary like "Job 8: a script builds objects with ObjectModelBuilder and finds them with ObjectModelBrowser." The class summary says it covers "Jobs 6-11 of the object model". The rest of each sentence already describes the behaviour under test, and that part is useful. The number in front adds nothing a reader can act on.

The numbers are also inconsistent inside this file. The class summary claims 6 to 11, but the methods carry Job 5 (Prompts), Job 12 (GroupCommands) and Job 36 (Find). Job 10 is used for both TagTypes and ScriptTypes. Across the suite, "Job 11" means the Tags scenario here, small WinForms UI in the TDS tools tests, and the licence check in the OPC AE connector tests. So the numbering probably came from separate per-area working lists and has no shared meaning in the code base. Fixing it would mean inventing a scheme. Dropping it costs nothing because the descriptive text stays.

So I strip the prefix and capitalise what follows. Each comment then still says exactly what it said before, minus the label. For the class summary, "Jobs 6-11 of the object model (cache in connection strings, …)" becomes "The object model's cache in connection strings, the object tree, …". The parenthesised list turns into the subject, and the reference to ProjectLifecycleTests stays. I could have renumbered or added a mapping table, but that just moves the unexplained reference somewhere else. Since the descriptions are already complete sentences, removal is the simplest honest option.

A few cases need more than deleting a prefix. In the tag binding tests, "Job 14's binding verified after …" uses the number as a noun, so it becomes "A tag binding verified after …". Class summaries elsewhere that were only a list of job numbers ("Jobs 1, 2, 3, 4 and 29 of the object model") need a real subject, such as "The project's life cycle". The "Issue 149" comment above the tag binding dialog test loses its number but keeps the Mono PropertyGrid explanation, because that explanation is the reason for the test. Other numbers in the text, such as "017's and 035's connectors" and "the report presentation of 032", identify which components a scenario mimics. Their meaning is unclear to me, but they are not job labels, so I leave them alone. Changing them is outside this task.

The work touches every test file that carries these labels: the object model, TDS tools, web services interfaces, reporting core, OPC AE client and connector tests, and probably others. I should search the whole test tree for "Job " and "Jobs " in comments rather than trusting a list. I also need to make sure no test name, fact key or string literal contains such a number. Those would be behaviour, not commentary, and must not be touched.

Nothing executable changes, so no new test is needed. What I should confirm is that the suite still builds and the same tests pass as before, which shows only comments moved. After the edit, a search of the test sources for job numbers in comments should come back empty. Each edited summary should still read as a grammatical sentence that names what its test does.